When a player switches sound or music off in settings, the choice does not hold into the next run: audio is back the next time the game starts. The choice should apply from the start of every run.

The test suite also covers too little. Its save helper can only place crates on Greenland, so nothing checks the Sunset or Winter lands, buildings already on a board, or saved progress flags. There are no tests for tapping the crate bar, switching lands, rewarded ads, the shop's gift box, or closing a panel by tapping outside it. These behaviours should be pinned down, including the camera position and the music that plays.

The `Save` helper in these tests builds a player folder from `defaultPlayerData.json`. It sets the Greenland coins and the discovered building ids, then adds one entry per "id level x y" string to `NewWorldData[0]["Buildings"]`. Every entry is written as a crate with `CrateId` and `IsCrate = true`. It then makes a prefs object with the serialized player data and the five tutorial steps set to 1. So every test starts on Greenland, with crates only, and no other saved key can be set. That leaves out what I need to test: a sunset crate on the second land, a building already on the board, and flags such as `FirstChangedWorld` or `sunsetFirstEnter` that decide whether the town switch bonus is offered.

I'll widen the helper instead of writing a second one, so all tests build their saves the same way. Each board entry gains a fifth field for the land index. That index picks the `NewWorldData` element and is also written as `WorldType`. An entry whose id contains "residential_" becomes a building with `BuildingId` and `IsCrate = false`. Everything else stays a crate. The match needs the underscore: "crate_residential" has no underscore after "residential", so it stays a crate, while "sunset_residential_0" becomes a building. Extra prefs come in the same params array as "key=1". Splitting on both ' ' and '=' lets me tell them apart by length: two parts means a pref, five means a board entry. A separate parameter for prefs would clash with `params`, and callers would have to pass an empty board.

Order matters now. The player data has to be serialized after the loop, or the added buildings never reach the saved JSON. So I create the prefs object first, set the tutorial steps, apply the entries, and write `Data/defaultPlayerData` last. A "key=1" entry also comes after the tutorial steps, so a test could override one of them. The two existing tests need a trailing " 0" on their crate strings to stay on Greenland.

The sound bug looks like the settings presenter only changing audio when a toggle is clicked. `PlayerData` keeps `AudioEnabled` and `MusicEnabled`, but nothing applies them at startup. The fix in that presenter is to read the player data and call `SetSFXEnabled` and `SetBGEnabled` from it when it is set up. Checking this from a test also needs the host's show output to report the playing music, the sounds played since the last show, and the camera position and size. That is changing alongside this file.

The new tests pin down several things. Three taps on the progress bar shorten the crate timer to 5 and play `crateProgressTap` three times. Switching to Sunset shows land Second, the transitions panel and `MusicSunsetLand`. After a wait and a tap, the camera sits at 37 0 with size 6 and the sunset crate has opened into `sunset_residential_0`. Winter puts the camera at 64.5 0 with `MusicWinterland`, and the sunset track is no longer reported. With both land flags set, the bonus state goes from `sunsetlandBonus` to `disableBonus` and plays `buildingUnlocked`. The double gold timer matches 02:04:5 followed by a digit, so a second's drift doesn't matter. The sunset rewarded button hides and no faster crates popup appears. The shop's gift box shows once with a 01:59:5 timer and opens as "GIFT BOX".

The persistence test reuses one data folder across two `Game.Play` runs. The first run turns both toggles off and expects the settings texts "SOUND 0FF" and "MUSIC 0FF". The second run switches land and taps the progress bar, which would normally start music and play a sound. It must report neither. Last, a tap at 9.5 0 with settings open leaves the panel open, while a tap at 9.5 -5.5 closes it. I expect the first point lies on the panel and the second outside it, but I still need to check that against the layout.